The catch-report return workflow (Povolenky > Vrácení výkazu úlovků) has no automated tests. Nothing checks that a typed coupon finds its issued permit, that the form saves the catch totals into Ulovky2014 and marks the permit as returned, or that malformed, wrong-year and unknown coupons are refused with the right messages. The ÚS import tests also build their own source table by hand, which can drift from the real ExportUSO format. One test name contains a diacritic, unlike its neighbours. I want the workflow covered and the import tests run against the actual export template.

The import tests, the ÚS Ostrava one and SpatneCisloReviru, each create a temp folder with a file named Ulovky2014.mdb and then run a CREATE TABLE Ulovky with six columns. That table is only my guess at the export format. If ExportUSO.mdb has other columns, types or defaults, the import could break on real files while these tests still pass. I would rather copy the real template into the temp folder, keep the year in the file name because the import reads it from there, and insert rows into that copy. The copy step is the same in both tests, so it goes into one shared function. It needs ExportUSO.mdb in SlozkaTestu. I still need to check that the file is there and is copied to the test output.

The bigger gap is the return of catch reports. With MenuAkce set to "K", KuponPovolenky takes a coupon and probably opens NoveUlovky when the coupon matches a permit. NoveUlovky shows the holder, looks up the district name, counts totals and saves with "Uložit a další výkaz bez RS". None of that is tested. To drive it I need a small fixture: a fresh data file with district 471001 'Odra' in CiselnikReviru and one 2014 permit with coupon 600001400001. I also need a helper that types the coupon, presses Button1, pumps messages, and returns whatever NoveUlovky is open, or Nothing. A second helper fills the district, sub-district, visits and carp/pike boxes in a fixed order, so each test reads as data and not as control access.

The happy path should pin down the whole outcome. The holder label reads "Jan Novák, 11, 02.03.1970, Opava, výkaz nevrácen". The district label becomes "Odra". The total count label reads "3 ", with the trailing space the form produces. After saving there are no messages, the form is disposed, and exactly one KuponPovolenky is open again for the next report. The saved row in Ulovky2014 has the totals 3 and 5,9. The permit's Vraceno becomes true.

The coupon checks need their own cases. A coupon of the right year with no permit gets the "not found for 2014" message and no form. I check only the start of that message because the text goes on after it. A coupon that is too short and one with a letter each get "Chyba v zadání čísla kuponu povolenky!". A coupon whose characters 6 and 7 give 15 gets the message about the processing year. All three messages are asserted in order.

The form's own rules go in one test. With district 371001, which is outside the range, the save item is not available, and it becomes available once 471001 is typed. A carp count of 2 with weight 0 gives "Chybné údaje u ryby kapr!", keeps the form open and writes no row. Then I mark the permit returned and seed ten rows. Saving now gives the "already returned" warning first and then the demo-mode refusal, and the row count stays at ten. These asserts record what the app shows today. I am not judging whether the demo limit is right.

Last, SumarRevíruSectiDvaVykazy becomes SumarReviruSectiDvaVykazy, so all test names stay plain ASCII like the others and tooling and filters handle them the same way.